The ten sets of obstacle clones that the grassy props pooler fills in Start sit unused, because no getter ever hands them out. They should be served by GetPooledPropObject012 to 021, so spawners such as the house sections can use them even when pools are not allowed to grow.

Today this piece of NewGrassyPropsObstaclePoolerScript describes ten separate pools of inactive clones. Each is filled once in Start from spawnPoint, obstacle and amountOfObstacle (and the suffixed variants), with a fixed capacity. A piece is free only while it is inactive. Nothing hands these sets out, so they are dead weight. The other piece's getters 012 to 021 already line up with these field sets by suffix: the unsuffixed fields go with 012, the fields ending in 1 with 013, and so on up to 9 with 021. The simplest fix is to add each set's copies to pooledPropObject012s through 021s in Start, right after the matching PopulatePropPooled call. That keeps the getters unchanged. I prefer it to teaching every getter to search a second list.

Here I only need to bring the doc comments in line with that. They should name the pairing and say that a set still never grows. A getter that is allowed to grow adds copies of the other piece's prefab of its number, not of obstacle. Tests should pin this down. With willGrow off, GetPooledPropObject021 should return an "obstacle9(Clone)" without growing. The houses in S8 should come out as obstacle clones.